Grenades that are despawned can leave state behind that carries into their next use from the pool. A rotation tween can keep running, a highlight reference can outlive its despawn, and a grenade spawned without a path can still be marked slow. Recycled grenades should start clean.

On despawn, the grenade kills `pathTween` but leaves `rotateTween` alone. So a spin tween started during flight can keep driving the transform after the object goes back to the pool, or when it is reused. I kill `rotateTween` the same way, with `Kill(false)`, guarded by a null check. When the highlight is despawned into the UI HUD pool, the `highLight` field still holds the pooled object. A later call could despawn it again, or touch an instance that now belongs to something else. I clear it to null right after the despawn.

`isSlow` is currently set purely from the attack mode. With a null `movePath` there is no flight to slow down, so I make it require `path != null`. The fruit projectile has the same rule and needs the same fix. Tests should check three things: despawn stops the rotation tween, a double cleanup does not despawn the highlight twice, and GrenadeSlow with a null path leaves `isSlow` false.